In the C1.Data designer, the "conversion wizard" menu item never shows up in the designer's verb list, and its handler is not compiled into normal builds. Saving schema options with "recreate on save" also does nothing: the generated code file is not rebuilt. Both features are gated off in standard builds. Users expect the wizard to be reachable from the designer context menu and expect recreate-on-save to actually regenerate and compile the code file.

Right now ShowConversionWizard, the creation of verbWizard in the Verbs getter, and the step that appends verbWizard to dvs are all wrapped in CONVERSION_WIZARD conditional compilation. In the options-save path, the block that builds a SchemaFileWriter and calls GenerateAndCompileCodeFile is wrapped in SCHEMA_FILE_WRITER. Ordinary builds probably define neither symbol. The wizard verb therefore never exists, and the RecreateOnSave option is accepted but quietly ignored, even when oldPath is non-empty.

I could add those symbols to the build configuration instead. But that keeps two shipping features tied to a compile flag that nobody sets, and it is easy to lose again. Removing the guards so the code is always compiled is simpler and matches what users expect. Once the guards are gone, the wizard verb is created lazily like verbReadFromCode. It is appended at the end of dvs only when dvs.IndexOf(verbWizard) is -1, so calling Verbs repeatedly does not add it twice. The positional insertion logic for the other verbs stays as it is. The schema rebuild still runs only when oldPath is non-null, oldPath.Length is greater than zero, and newOptions.RecreateOnSave is true. Any exception it throws lands in the existing catch.

Other files have to build without the flags too. The wizard form, SchemaFileWriter, and the DesignStrings.ConversionWizardMenuText resource probably need to be compiled unconditionally, and I still need to check that. A test should confirm that Verbs contains the wizard verb exactly once across repeated reads. It should also confirm that saving options with RecreateOnSave and a valid folder triggers code generation, and that an empty path does not.